The transform settings only know the linearity and perspective modes and a handful of unit names. There is no way to turn real-world coordinates off, to say the sensor is in real-world-calibrated mode, or to use a simple scale where some number of pixels equals some number of user units. A scaled calibration also cannot be saved with the settings or restored from them. We want a scaled-units mode that maps pixel positions to user units, the missing mode and unit names, and the scale carried in the settings' stream. Without these, measurements stay in raw pixels.

Today TransformSettings holds a mode (LINEARITY or PERSPECTIVE), a spatial unit and a count of decimal digits. It writes the three as 16-bit numbers, and RequiredStreamSizeBytes is 3 * sizeof(UInt16). Nothing in it says how a pixel maps to a user unit. Callers that want a position in real-world terms, such as a match point shown under a calibration, have nothing to ask. The mode and unit enums also lack names other code probably uses. On the mode side these are a disabled mode, an RWC mode and scaled units. On the unit side they are length, angle, pixels, kilometers, yards and the like, and other parts of the code spell the same units in lower-case or mixed-case.

I add Disabled, RWC and ScaledUnits to TransformModeType, with None as an alias for Disabled. In UnitsType I add the new units after FEET, so the existing numeric values stay the same. The different spellings become aliases of the existing members (inches = INCHES, Micrometers = MICRONS, Mile = MILES and so on), not new values. Otherwise two spellings of the same unit would give different 16-bit numbers in the stream and would not compare as equal. New members go strictly at the end, so earlier ordinals don't shift.

For the scale I keep three floats: pixels, user value and the multiplier. I store the multiplier itself rather than working it out each time, because it is what travels to the sensor. Keeping pixels and user value lets the settings UI show back exactly what the user typed. SetScaledUnitsMode sets the mode and units and computes the multiplier as valueUser / valuePixels. Its comment says both are non-zero. I won't guard that here, so a zero pixel count would give an infinite multiplier, and the caller has to validate. The defaults are 1, 1, 1, so a fresh object maps a pixel to itself. ForwardTransformRWCPosition applies the multiplier only in ScaledUnits mode and returns a copy of the point unchanged in every other mode. The linearity and perspective transforms live on the sensor, not in these settings, so returning the pixel position there is the honest answer. SetDisabled and CopyFrom round this out. CopyFrom goes through the property setters so that PropertyChanged fires for bound views.

The stream grows by three floats, written after the precision digits. RequiredStreamSizeBytes becomes 3 * sizeof(UInt16) + 3 * sizeof(float). ToStream and FromStream both check the size first, so a block of the old length will now fail that check. That is a compatibility break for any stored or sensor-side block. I need to look at whoever reads this block on the device or in saved files and make sure they expect the new length too. I'm choosing to extend this block rather than add a separate one, because the scale belongs with the mode and units.

CalibrationUserInput and MatchPoint depend on these names. MatchPoint carries a TransformSettings so a match can be shown in user units. The calibration input block writes UnitsType as a UInt16, so unit values need to stay stable there too.

A test should call SetScaledUnitsMode(200, 50, MILLIMETERS), write the settings to a stream and read them back into a fresh instance. It should then check that the mode is ScaledUnits, the units are millimeters, the pixel and user values match and the multiplier is 0.25. It should also check that ForwardTransformRWCPosition scales a point by that multiplier and leaves the point alone once the settings are disabled.